The bootloader code still builds its command frames from bare hex bytes, such as 0x31 for a write, 0x43 and 0x44 for the two erase variants, and 0x00 for the get request. A reader has to know the protocol to tell which command is being sent. I want each of these opcodes referred to by a meaningful name. Every byte sent to the device must stay exactly the same.

Right now each routine puts its opcode inline. The get request sets rQ._cmd to 0x00. The extended erase writes 0x44 into Erase[0]. The begin-write path writes 0x31 into Begin_write[0]. The page erase writes 0x43 into Erase[0]. The following byte comes from ComputeChecksum over that first byte, and the existing comment explains it yields the command's complement (0x31 gives 0xCE). So the opcode is the only thing that varies, and it should read as a name, not a number. I'm pointing each site at the already-named constants GET_CMD, ERASE_EXT_CMD, WRITE_CMD and ERASE_CMD. The constants stay plain byte values rather than an enum because they go straight into byte arrays and a byte field, and an enum would bring casts back.

Before relying on those names, I still need to check where they are declared, that their values are exactly 0x00, 0x44, 0x31 and 0x43, and that they are typed so the assignments compile without a cast. The rest of each frame, including the address and page bytes, is left as it is. A test should pin the exact bytes of each frame. The write frame should still begin 0x31 then 0xCE, the erase frames 0x43 and 0x44 with their complements, and the get request should carry command 0x00.